No test covers the case where a phone-number account must also supply an e-mail. The wanted flow lets such a user, after confirming the SMS PIN, enter the e-mail and password of an already registered account and land signed in. That keeps phone and e-mail accounts from diverging.

RegistrationJobTests runs registration jobs against an app started the way the host starts it. Today it checks sign-up, including the duplicate e-mail message "Пользователь с таким e-mail уже существует", but nothing exercises a phone account whose backend insists on an e-mail. I'm adding a fact that flips that state through the test control endpoint for 79991234567 with mail-required set to true. It then drives the phone sign-in: tap auth_or_register_sign_button, type 9991234567, request the PIN, and enter the PIN the app reports for the full number. After that it types anna@example.org with the password and taps login.

It should assert on what the user sees, namely the "Рады вас видеть!" screen containing "Вы успешно вошли в систему!", rather than on internal calls. Note that the phone number is typed without the leading 7 while the control and PIN lookups use the full number. Whether the seeded anna account accepts that password still needs a look. The class summary should also widen to mention account conflict jobs.